The discover screen's tests only cover listing and refreshing pops. Two user paths have no tests at all. The first is tapping a pop from the list: a restricted pop should ask for access, and an open pop should be played. The second is searching: tags should be browsed and a tag picked to see matching pops. Without tests, a regression in the access request, in opening a pop, or in tag filtering would go unnoticed. Tests are wanted for both flows. The tag test should check that only predefined tags are listed, and that the results show only the pops carrying the picked tag, with the right view count and owner name.

Right now the fixture signs Ann in, builds the main scene and waits two frames. It then registers prefabs for the discover cell, the load-more cell and the discover panel. The AddPop helper writes a pop row with owner, type, view count, featured flag, score and restricted flag, but the row has no tags. The existing tests check that rows fill and refresh; for example, scrolling the table makes a view count of "99" appear. Nothing drives a tap on a row, and nothing opens search.

For the open-or-ask test I need two pops: an open one with one view, and a restricted one. Judging by the first assertion, the restricted pop probably sorts to row 0, since row 0 is expected to show its permit image. Tapping row 0 should raise some dialog with a button named "Action Button". I'll add a small Tap helper that finds buttons by name and invokes the last match, so it hits the most recently created one. After the tap, the test waits until an access_control_entries row exists with user "ann" and a primary_reference_id equal to the restricted pop's id. Then tapping row 1 should push "ConsumeMultimediaPopPanel(Clone)" and store the open pop's id in the "current_pop_id" player pref. I'll add a Top property that reads the navigation controller's top object name, so the waits stay short. The (Clone) suffix comes from instantiating a prefab, so comparing names is enough.

The search flow needs more wiring. I'll register prefabs for TagCell, with its checkBox child; for SelectTagPanel, backed by SearchTagViewController with a "Tags" table and the cell prefabs; and for SearchResult, with a "Pops" table, "Result" and "No Result" images, and the discover and load-more cell prefabs. The field names must match the components exactly, so I'll check tableViewGameObjects, resultGameObject and the rest against the classes. AddPop also gains a tag parameter that defaults to "none". It writes a "tags" array with one object holding a value, so every pop carries a tag. That keeps the existing callers working, and a "none" tag should never match a search.

In the tag test I'll add three vocabulary rows: two with the label "predefined_tag" (food and sport) and one with the label "colour" (red). The list should show only food and sport, and row 2 should be null. This pins the rule that the tag list keeps only predefined tags, not every vocabulary entry. I'll also add one pop tagged food with five views and one tagged sport with six views. Tapping the food cell should push SearchResult. Its first row should read "5" for views and "Bob" for the name, and there should be no second row. The sport pop, which has more views and would otherwise sort first, must not show up, so the check proves the results are really filtered.

One timing issue: two frames is probably too few now, because the tab bar slides in. Taps made during that animation could land before the layout settles. I'll raise the initial wait to 20 frames and add a comment saying why. I prefer a fixed frame count to polling for the end of the animation, because I don't know of a clean signal for it in the fixture.

Edge cases I'm relying on: the restricted flag drives both the permit image and the access prompt. The owner's display name "Bob" comes from the users row. An empty result would show "No Result", which a later test could cover. No production code changes here. If these tests fail, that points to real gaps in the app, not in the fixture.